The purchase manager's 3D colour window cannot work from a saved design tab. It does not place the tab's components in the 3D view or build the colour panel's expanders and swatches for each colour prefix. The panel cannot narrow to the selected component's colours, and the "Override Color" menu on a swatch has nothing behind it. I want each design component placed where the plan puts it, with its saved colour overrides. I also want per-prefix swatches, filtering by the selected component, and a working per-component colour override, so purchasers see the design as it was drawn and coloured.

The window already has the parts this needs: the viewport's Load3DComponent, the prefix dictionary _Component3DDictionary, GetPrefixesForComponent3D, ColorModel, RemoveOverrideExpanders, UnHideActivePrefixes, CreateSwatchesForCoreOverride and SortActiveColorStack. What it lacks is the design-tab side that reads components and drives the colour panel. I'll add that as its own region next to the close-button handler, and check where the loading and selection code expect to call it.

For loading, I walk the Component2D children of _KCDxDesignTabList[dtNum]. A file name that appears in ReplacementLogXML is swapped for its NewFileName first. If the name is not in ComponentDataDictionary, or DownloadComponent returns null, I skip the entry. Otherwise I copy the tab's ID, design height, position, rotation, quantity override and ColorOverrides onto the library component. Optional elements default to zero or an empty point. I record the component in DesignTabComponentList[dtNum] only if its ID is not already there.

The model comes from the family/file "-3D.xaml" under LibraryPath. If that file does not exist, the component stays in the list but gets no model. The transform rotates about the vertical Y axis by the negative of the plan rotation, then translates to (Position.X, DesignHeight, Position.Y). The plan's X/Y lie on the ground and height points up. The sign flip probably matches the plan's rotation direction, so I want a test to confirm it. Each loaded model is added once under every prefix it uses. The whole loop sits in a try/catch that only writes to the console, so one bad entry stops the remaining ones. That is acceptable for now but worth remembering. The materialxdef parameter is taken but not read, and I'll say so in the summary.

The swatch builder adds one expander per prefix and skips a prefix in three cases: it has no colour name, its display text is already in groupDict, or scheme 0 has no entry for it. If the manager's default item has the same prefix, I copy its material onto the active item. The header shows the scheme colour. The body lists the material's colours, with a white outline on the active one. Each swatch's tag holds the colour name, item, prefix, expander and header rectangle for the click handlers.

Filtering first removes the old override expanders. With no component, every prefix is shown again. With a component, only expanders whose Name is one of its prefixes stay visible. Unless overrides are hidden, I then add a core-override expander for each colour pair whose FacePrefix is that prefix. CreateSwatchesForCoreOverride decides whether one is needed by returning null or not.

The override handler reads the colour name and prefix from the swatch tag behind the menu item. It writes them into the selected component's record in DesignTabComponentList[0] and into the model's own ColorOverrides. It then recolours, filters again and sorts, so the panel and model match the saved record. Tests should cover these points:
- a replaced file name resolves to its new name;
- unknown or missing components are skipped;
- a component without a 3D file is still listed;
- the placement matrix is correct;
- a model is never listed twice under a prefix;
- after an override, the colour appears in both the record and the model.